The SmackPackGame constructor wraps all of its setup in a try block with an empty catch. If anything fails, whether the graphics device manager, a particle system, the gamer services component, the sign-in event hookups or the storage device manager, the error is silently dropped. The game then starts partly built, and later failures show up far from their real cause. I want any setup failure in the constructor to reach whoever creates the game, so a broken setup stops startup visibly instead of running on in a half-initialised state.

Right now the constructor does everything inside one try with a bare catch that has an empty body. That covers storing arenaNext, creating the GraphicsDeviceManager and setting the 1280 by 720 back buffer and the Content root, creating and registering the bubble, explosion, smoke and smokePlume particle systems, and registering the GamerServicesComponent with the SignedIn and SignedOut handlers. It also covers constructing a Gameplay placeholder and calling StorageDeviceManager.Create. Whatever throws, the rest of the block is skipped, nothing is logged, and the object comes back as if it were complete. The existing comment even says so: the game starts with whatever was created before the failure.

That is the root of the problem. Suppose StorageDeviceManager.Create fails, or the GamerServicesComponent cannot be constructed. Then graphics, all four particle systems and, in the storage case, both event subscriptions exist, and the rest does not. The fields left null will probably surface later as null references in Update, Draw or LoadContent, where the stack trace says nothing about the original cause. No recovery strategy fits every step, since each one fails for different reasons, so swallowing everything hides bugs and handles nothing.

The fix I'm choosing is to remove the try and catch entirely and let exceptions leave the constructor. I'll keep the statements and their order exactly as they are, keep the two explanatory comments, and replace the old comment with one saying that setup exceptions reach the caller. I considered catching and logging, or catching individual steps such as storage. Logging still leaves a half-built object running. Per-step handling would be a design decision about which features are optional, and nothing here says any of them are. Propagating is the simplest behaviour and it is honest about failure.

There is one edge case. The SignedIn and SignedOut subscriptions are static events. If a later step throws, such as the Gameplay placeholder or StorageDeviceManager.Create, the handlers stay attached to a game object that never finished constructing. This is no worse than today, because the old code left them attached too. Still, if the caller catches the exception and retries, the stale handlers would pile up, which is worth keeping in mind. The caller deserves a look: whatever builds SmackPackGame, probably the program's entry point, should now let the exception end the process or report it. It should not assume construction always succeeds. I should also check whether anything relied on the constructor never throwing.

A test should pin down two things. When StorageDeviceManager.Create or another setup step throws, constructing SmackPackGame surfaces that same exception instead of returning an object. In the normal path, all four particle systems and the gamer services component still end up in Components, and the back buffer is still 1280 by 720.